The API and module files pile up `using` directives for namespaces they no longer use. Some of these make names like `RoomInfoManager` ambiguous or hard to trace. We want the import lists trimmed to what each file actually needs, with every call site still resolving to the intended type.

The `ObleTra.API.BatchUploadManager` file imports a long tail of namespaces that nothing in it seems to use. These include the search and backup request/response message namespaces, `GarviTro.BLL.Query`, `GarviTro.Model`, `GarviTro.BLL.Set`, `GarviTro.maticsoft`, `GarviTro.BLL.Verification` and `ObleTra.Common.Zenraren`. I keep `GarviTro`, `GarviTro.BLL`, `ObleTra.Common`, Newtonsoft.Json and the BaseDataManagement, SystemManagement and Login BLL namespaces, since the body probably relies on them. A mechanical unused-import cleanup is the lightest fix. It changes no behaviour, so a successful build is the real check.

The same sweep runs across sibling files. There, trimming imports could shift which `RoomInfoManager` a bare name binds to, so those call sites get the full `GarviTro.BLL.BaseDataManagement.RoomInfoManager` name. I prefer that to adding an alias because it states the intended type at the point of use. In this file I still need to confirm that no extension method, attribute or type from a removed namespace is used. The compiler will flag most of these, but ambiguity changes only show up if a name now resolves to something else.